The main window of uPDF Joiner has no way to pick the interface language. Users should be able to choose among English, Indonesian, Japanese, Filipino, Thai, Tetum and Vietnamese from a Language menu. The chosen item should be the only one marked as checked. The choice should be kept in the stored langset setting so that it survives closing the window. When a new window opens, it should show the stored language, and only that one, as checked. Without this, users cannot see or change which language is in effect.

Today the main form does little more than call InitializeComponent. Its test only starts My.MyProject.Application.Run on an STA thread, waits for a MainForm to appear, closes it and checks that Run returns. The settings already expose a langset string, but nothing in the window reads or writes it. So no menu shows or changes the language. I want a Language drop-down on a menu strip with one item per language, each with its flag image, and all wired to a single click handler.

The handler writes the clicked item's Text into My.Settings.langset and then re-derives every item's Checked state from that setting. I prefer this to toggling Checked on the clicked item. Toggling would leave stale checks on the others, and it could drift from what is stored. The same routine runs on form Load, so a fresh window reflects the stored value. One edge case is a stored value that matches no item's text: the loop then leaves nothing checked. That is acceptable, but worth knowing. Matching on Text also means the item captions must stay equal to the stored language names. The loop casts every drop-down entry to ToolStripMenuItem, so a separator added later would break it.

I will extend the existing run test. On the UI thread it clicks the first language other than the current one, records which items are checked, then closes the window. It asserts that exactly the chosen item was checked. It also asserts that a new MySettings instance reads that language back, which pins down that the value is saved when the application shuts down. That save probably comes from the project's save-on-exit setting, which still needs a look. A second test sets langset to Thai, shows a new MainForm and expects Thai alone to be checked. The tests need the LanguageToolStripMenuItem field to be reachable from outside the form.